The meters panel on the dashboard no longer builds against the current models library. The meter sort-order enumeration has dropped its "SortBy" prefixes and now uses plain column names, and serial is now called SerialNumber. Clicking a column header on the meters list should keep sorting by that column: customer, model, location, serial, manufacturer, and each start, end and period count for mono, colour, total and scan. With no sort given, the list should still default to sorting by model. Nothing else about the panel's behaviour should change.

Today the sort link handler lowers the LinkButton's CommandArgument and maps each known argument to a member of DeviceMeter.DeviceMeterSortOrders, such as SortByCustomer, SortByModel or SortBySerial, then calls ReloadData with it. An argument that isn't listed matches no case, so nothing reloads. Separately, when ViewState("SortOrder") is empty, the property falls back to Request("SortOrder") if one is given, and otherwise to SortByModel. Every one of those references names a member the enumeration no longer has, so the file fails to compile. That is the whole problem: the library renamed the members and this panel still uses the old names.

The same rename is going on across the dashboard. The toner panel is switching DeviceTonerLevelSortOrders to Customer, Model, MonoCount, ColorCount and TotalCount, and the firmware status checks are moving to Scheduled, SendingToMFP and Complete. The meters list should follow the same pattern. Mostly the new meter names are the old ones without the prefix. The one that breaks that pattern is serial: the "serial" argument now has to map to SerialNumber, not to some Serial member.

I could put the old names back into the enumeration as obsolete aliases, but that would keep two spellings alive in a shared library that the other panels are already moving off. A tidier-looking option is to drop the Select Case and Enum.Parse the CommandArgument, since most arguments now match member names apart from casing. I'm keeping the explicit mapping instead. "serial" does not match SerialNumber, and parsing would also accept any member name a page author happened to type. The explicit list keeps the current rule that an unlisted argument does nothing and triggers no reload, which is what the comment above the Select Case promises. So the change is a direct rename of each case's target, plus the default in the SortOrder getter becoming Model.

Some edge cases need a look. ViewState("SortOrder") can be filled straight from Request("SortOrder") as a string. If anything builds meter URLs with the old text names, say a bookmark or an export link like the toner panel's ToString-based sortorder query, then after the rename that text will no longer match any member wherever it gets converted back. I need to check how the getter converts that value, and whether a meters export handler parses sortorder by name. If the numeric values of the enumeration also shifted, values already held in ViewState across a postback during deployment could point at a different column. That is probably harmless, but worth confirming in the library.

Beyond this file, I should search the project for any other reference to DeviceMeterSortOrders.SortBy*, such as an export handler or the data provider's ORDER BY switch, and update those the same way. The compiler will flag most of them, but string comparisons against the old names would slip through. The markup's CommandArgument values stay as they are, since the mapping is matched in lower case and is unchanged on that side.

A test should click, or simulate, each of the seventeen command arguments and check that ReloadData receives the matching new member, with "serial" giving SerialNumber in particular. It should check that an unknown argument leaves the data untouched. It should also check that with no ViewState and no Request("SortOrder") the panel sorts by Model, and that a supplied Request("SortOrder") is still honoured over that default.